The sensor classes' diagnostic ToString output calls GetDateTime directly on the CalibDate field. Now that the field wraps its value, that call no longer resolves and the code won't build. The string output should still show the calibration date.

The ToString override builds one long formatted string of the sensor's fields, including raw and zero-air ADC values, gain, computed value and statuses. Slot {5} is filled by this.CalibDate.GetDateTime(). The CalibDate member now appears to be a wrapper that exposes its underlying date object through a Data property, so GetDateTime no longer exists on the wrapper itself. The fix is to reach through it with CalibDate.Data.GetDateTime(). The rest of the argument list and the format string stay as they are.

I could add a forwarding GetDateTime on the wrapper instead. Routing through Data is more explicit, though, and matches how the sibling sensor classes are being updated in step. Other call sites of CalibDate.GetDateTime across the project still need a look. One open point is whether Data can be null before calibration, which would throw here. A test should check that ToString runs and prints the expected date at position {5}.